When the right-click context menu opens near the bottom-right corner of the view, its items spill past the screen's right and bottom edges and can't be reached or read. The menu should stay fully on screen wherever it is opened.

Right now the menu holder is placed at Input.mousePosition and activated, and nothing else happens. Its items lay out downward and to the right of the cursor, so a click near the lower-right corner pushes them off screen. My fix: after positioning, force a layout rebuild so the item rects are current. Then look at each item's world corners and shift the holder left by the most any item passes the screen's right edge, and up by the most any passes below zero. I use the items, not the holder's own rect, because the holder's size probably doesn't match what the items cover. I only clamp the right and bottom edges. The menu grows down and right from the cursor, so those are the edges it can overrun.

The test opens the menu with the mouse 10 pixels in from the viewport's lower right. It does this in the desktop test, after the pause menu has been closed. Then it checks that the ContextMenu texts don't overlap, using the existing LayoutTests helper. It presses Escape twice afterwards so the later right-click steps start clean. Checking that the texts stay apart is weaker than checking that they are inside the screen. Whether that helper also checks screen bounds still needs a look.